Two cases on the confirmation screen and its import are not covered and may misbehave. Unticking an entry whose linked confirmation has neither a tax code nor an account should blank its row's values and leave Save enabled so the change can be stored. An import line with a malformed date such as "05.01.20x6" should be reported as a line it cannot apply, with the format error as its hint.

The existing test loads the entries and expects only "R-7001" in column 6. I want the test data to hold a second entry, "R-7002", whose linked confirmation carries no tax code and no account. That is the awkward case. Ticking it, saving and reloading gives a real saved link. Unticking it then has to clear cells 1 to 3 of row 1 to empty strings and enable "SaveAction". Probably the current untick path assumes a tax code or account is present, so it fails or leaves Save disabled when both are blank. I'll look at that path and make it handle empty values. I will not special-case the test row.

For the import, ImportReportsALineItCannotApply already covers a missing tax date, a missing tax code or account, and an unknown invoice. A date that does not parse, "05.01.20x6", should go through the same reporting route, with the parse exception's message "Input string was not in a correct format." as the hint. It should not abort the whole import. I still need to check that the date parsing there lets the exception reach the per-line report. The column-6 assertion changes because the fixture now holds both entries.